The test host's pick command can only choose a value in a picker or combo box. It cannot clear a combo box back to empty, which a user does with its clear button. Tests need to drive that state, so `pick NAME` with no value should clear the combo box.

Right now Pick handles a Picker by mapping the value to an index. For anything else it collects the items from DataSource, ItemsSource or ComboBoxSource and selects the one that matches the text, or failing that the 0-based index. An empty value has no match, so there is no way to reach the "nothing selected" state that a combo box's clear button produces. My plan is to treat an empty value on a control whose ShowClearButton is true as a clear, and set SelectedItem to null through Reflect. I only do this where a clear button exists, because the user can only clear the controls that have one. Pickers keep going through IndexOf, and a non-empty value still searches the item list.

The command parser also has to change. It should pass an empty string when no value argument is given, instead of requiring one, and the help text needs a `pick NAME` line. Clearing a selection may trigger dependent logic that runs with null. UpdatePart, for example, should return early when _job is null. A test should clear cmbJob and check that the screen stays usable with no part bound.